Comments in the tutorial character-select view still carry bare ticket markers such as "No.16対応" on the resume-scene field and in the scene-transition routine. These references mean nothing to anyone reading the code now. The comments should describe only what the code does, without issue-tracker tags.

In TutoCharaSelectView, the resumeScene field and the ToNextScene method carry comments prefixed with "No.16" ticket labels, for example "No.16切断対応". ToNextScene calls TutoMenuMain.Instance.ResumeScene with resumeScene, then pushScene with nextScene. The descriptive part of each comment is still accurate: it says the field sets the transition target, and that the method handles disconnects by setting where to resume. Only the ticket prefix is noise. So I keep that wording and drop the prefix. I don't rewrite the comments. Behaviour is unchanged, since only comment text is touched.

The same cleanup is going on elsewhere. TutoOnClickSceneChange has the same "No.16対応" tags, and APIManager has "#288", "#359" and similar markers. I'll handle those consistently in the same pass. Nothing can be tested here beyond checking that the project still compiles. I'll also run a quick search for any remaining "No.16" tags that still need a look.